The streaming methods in the Unity shell class spell out fully qualified names inline. Each async iterator's cancellation parameter carries the full System.Runtime.CompilerServices.EnumeratorCancellationAttribute name, and the response buffers are built with System.Text.StringBuilder even though System.Text is already imported. This makes the signatures noisy and inconsistent with the rest of the file, which relies on using directives. The cleanup should use short names throughout, with no change in behaviour, cancellation flow, or the public API surface.

Right now UnityShell has several async iterators: ProcessNextFromQueueStreamingAsync, both overloads of ProcessStreamingAsync, ProcessStreamingWithSpeechAsync, and the local function ProduceSpeechChunksAsync nested inside it. Each one marks its CancellationToken with the attribute written out in full, including the "Attribute" suffix. That attribute is what makes the compiler pass a token supplied through WithCancellation into the iterator body, so it has to stay on every one of them. Only its spelling is a problem. Separately, the two ProcessStreamingAsync overloads create their fullResponse buffer as System.Text.StringBuilder, yet the file already has a using for System.Text, so that qualification adds nothing.

I'm going to add a using directive for System.Runtime.CompilerServices, placed in alphabetical order between System.Linq and System.Text. With that in place I can write the attribute as [EnumeratorCancellation], letting C# supply the suffix. I'll also cut the StringBuilder instantiations back to the short name. I considered a using alias for only this attribute, but that is unusual and a plain namespace import matches the style already in the file. Leaving the qualified names as they are would also work. It just keeps five long signatures harder to scan.

The main risk is name ambiguity. Importing System.Runtime.CompilerServices pulls in many types, and a name in this file could collide with one of them. It's probably fine, but the file should be compiled to make sure no name like Unsafe or a type from Unity namespaces is now ambiguous. The local function ProduceSpeechChunksAsync also carries the attribute, which is allowed because attributes on local function parameters are supported from C# 9 or later. It already compiles with the attribute today, so the short form changes nothing there. I'll update every occurrence in the file in one pass so no fully qualified usage is left behind.

Behaviour should not change at all. The attribute resolves to the same type, and the buffer is the same class. If there are tests, a useful one would enumerate ProcessStreamingAsync with a token passed through WithCancellation and check that cancelling stops the stream. That confirms the attribute is still bound after the rename. Apart from that, a clean build with no new warnings is the real check.